In the filter dialog's code, the helper that disposes the designer `components` container has a misleading name: it suggests unmanaged resources. The double-click handler also carries a redundant local alias and null check. Tidy both so the code reads honestly, without changing behavior.

Today the helper called from Dispose is named ReleaseUnmanagedResources, yet all it does is copy `components` into a local and dispose it if non-null. That is managed cleanup of designer components. The name misleads anyone reading the dispose path. I'll rename it to match its doc comment, "Release the designer components". I'll also drop the local copy and test `components` directly, since nothing else touches that field concurrently during disposal. The one caller inside the try block in Dispose must take the new name. I'll still need to search the project for any other callers.

In tvFilters_MouseDoubleClick, the code aliases tvFilters to `tv`, null-checks it, and then uses tvFilters anyway. A designer-created control field is probably assigned by the time events fire, so I'll check tvFilters.SelectedNode directly. The level-zero rule stays as it is. A quick check should confirm that double-clicking a child node still closes the dialog with OK and that double-clicking a top-level node does not.